In TrackCntr, the local that holds whichever bonus-type label gets switched on is named TextVinte, which says nothing about its purpose. Rename it so readers can see it is the active bonus label for Bear, Morg or Pingvin levels. Behaviour must stay exactly the same.

The setup code first hides WalrusText, BearText and the other labels. It then checks Currentsettings.Type against Bear, Morg and Pingvin. Each branch resets the matching fill image, shows its UI panel, stores the matching text object in a local and sets ScoreImg. After the checks, that local is activated. Its name, TextVinte, is unclear, so I'm renaming it to BonusText. That fits the BonusType enum it is chosen from. The other files being cleaned up have the same kind of vague locals (A, DIr, chldren, Sawer), and they get plainer names in the same pass.

I'm keeping this a pure rename. The null dereference remains when no type matches, because the comment already documents that exactly one must match. Changing it would alter behaviour, which is outside this task. The comment's mention of the variable has to follow the rename. The variable is local, so nothing else should reference it, but I'll still check for leftover occurrences. No test is needed beyond confirming the project compiles and that each bonus type still shows its own label.